The front end is built against the System.Data.SQLite provider, but it has to use the Finisar.SQLite provider instead. Every file that imports or fully qualifies SQLite types should compile and run against Finisar.SQLite, with the same database access behaviour as before.

This order view model pulls in System.Data.SQLite with a using directive. It also declares two static reader fields, oSQLiteDataReader and obSQLiteDataReader, with the fully qualified System.Data.SQLite.SQLiteDataReader type. Changing the using directive alone would leave those qualified names pointing at the old assembly. So in this file I switch both the directive and the two field types to Finisar.SQLite. The profiling view models declare the same pair of fields and need the same edit. The shared-memory loader, the institution view model's GetData return type, and its ClearAllPools calls all use the qualified name too.

The readers come from DataAccessLayer.ExecuteDataReader, so the data access layer probably has to return Finisar.SQLite.SQLiteDataReader, or the assignments fail. I still need to check that. I also need to confirm that Finisar exposes SQLiteConnection.ClearAllPools and the same reader members. A test should open the profile and stop-loss database paths and read rows through these readers.